The audio player's Position setter and tempo code carry redundant noise: a needless cast to double on the value passed to BASS_ChannelSetPosition and needless parentheses around the tempo value. It should read cleanly, in line with the wider cleanup of redundant casts, without any change in playback behaviour.

The Position setter passes value, cast to double, to Bass.BASS_ChannelSetPosition on streamEQ, then raises OnPositionChanged. The getter returns a float, so the property is probably float. C# converts float to double implicitly but has no implicit conversion from float to long, so the plain value already resolves to the double overload the cast names. I should still confirm the property type before relying on this. The tempo setter wraps tempo in parentheses that do nothing. Both are noise, and the other cleanups of this kind drop casts like these rather than making them more explicit.

I am deliberately not touching anything else. The getter's conversions, the streamEQ handle, the unchecked call result and the unconditional OnTempoChanged all stay as they are. A test should pin down that setting Position still reaches the seconds-based overload and raises PositionChanged with the same value. It should also check that setting the tempo still applies BASS_ATTRIB_TEMPO to streamEQ and raises TempoChanged.